The boot tests never check that tapping a map location plays the button click sound. The Apothecary test only checks that the card list opens. The battle-entry helper does not even tap the dungeon pin: it calls the pin's click handler directly. So a tap that stays silent, or a broken mouse-up path on a pin, can slip through. The tests should drive real taps and assert the generic button sound plays.

Right now TheApothecaryOpensOnItsCardList sends "OnMouseUp" to the Apothecary map location and waits for the evolution state machine to reach "CardList". Nothing checks the audio the player hears on that tap. I want it to assert that an AudioSource under SoundManager.Instance, whose clip is named "BUTTON_GENERIC", is playing. I check right after the SendMessage and before any Until or Run advances time, because a short click could finish before a later check. I use Single rather than Any so the test also fails if the clip ends up on more than one source or on none. That assumes every source under the SoundManager has a clip assigned. If some source has a null clip, the lambda would throw, and that still needs a look. I update the J22 comment so it mentions the sound.

EnterBattle calls dungeonSequenceLocations[0].OnClick(false) directly. That skips whatever the mouse-up handler does before it reaches OnClick, probably including the sound and any input gating. Sending "OnMouseUp" instead makes the battle tests go through the same entry point a player's tap uses, and it matches how the Apothecary test already taps. The rest of the helper stays as it is, and I reword its comment to say it taps the pin. If the mouse-up path on a dungeon pin behaves differently from OnClick(false), the battle tests will expose it, which is the point.